Some master finders are broken or hard to use. The Marka finder asks MARKAMAS for NAME and CODE columns, while the marka screen works by mark name and quality code, so it probably fails or returns nothing useful. The HSN finder probably shows no visible HSN code, and the Account Group finder lists bare names. Each finder should list readable, distinguishing columns and return the right key.

Each finder is a thin subclass of SearchDialog. It passes a title, a query filtered on @T, and, for some, the name of the column whose value becomes SelectedCode. GRPSEARCH omits that name, so it probably falls back to a default such as CODE. The marka screen itself keys on marka and QCODE, and its delete filters markamas by marka and usergroup. MARKASEARCH's NAME/CODE query therefore probably fails to run or picks up the wrong values. My guess is that the dialog hides the key column it returns. That would explain why HSNSEARCH, which returns HSNCODE and also displays only HSNCODE as its code, leaves the user without a visible code.

So I keep the key column but move it to the end, and add a visible copy up front. For HSN that copy is HSNCODE AS HSN. For marka it is M.MARKA AS MARK plus the quality name, taken through a LEFT JOIN from FPROD on CODE = M.QCODE, with "MARKA" as the returned key. The LEFT JOIN keeps marks whose quality code has no match in FPROD. The group finder gains CITY, so groups that share a name can be told apart. The filter and ordering stay on the same underlying columns for HSN and group, and move to M.MARKA for marka. A test should open each master through its menu form and answer the finder by picking the first visible cell. It should then check that the form loads the chosen record, especially for a marka whose quality is missing.